Several forms use awkward names. A private delegate is misspelled `LoadDataDeleage`. The public method on `RemindContent` that shows the template window is called `ShowRemindContentDialog2`, as if a first version existed. The names should be corrected and every caller updated so the names say what they mean. Behaviour must stay exactly the same.

In SmsPlatform, `LoadDataDeleage` is a private delegate type. It is used only to wrap `BindDataToComBox` as the callback passed to `worker.ActionT`. The article form declares its own private delegate with the same misspelling. Renaming each one to `LoadDataDelegate` is local to its class and changes nothing at runtime. The template-loading action and the `BindDataToComBox` callback stay as they are. `ShowRemindContentDialog2` is different because it is public on `RemindContent`. It gets renamed to `ShowRemindContentDialog`, and every caller has to move with it: SmsPlatform with the "1" argument, another Remind form with "2", and the work-records form with the parameterless constructor.

I'm doing a straight rename rather than keeping the old name as an alias, so no stale "2" entry point is left behind. The work-records form also calls `CustomAddEdit.ShowObjectAddEditDialog2`, which probably gets the same rename. That means I need to search the whole project for remaining `...Dialog2` and `Deleage` references. No behavioural test is needed. A clean build, plus opening the template dialog from each caller, confirms nothing was missed.